The third-person movement controller works, but it is hard to read and maintain. It is full of redundant casts, aliases of `this` held in locals, long assignment-inside-condition chains, a misspelled local, and an empty `Main` method that does nothing. Anyone changing jump, gravity or grounding logic has to untangle this first, and that invites mistakes. I want the controller rewritten into plain, idiomatic C# that reads clearly. Movement, jumping, gravity, slam knockback, grounded-timeout behaviour and messages sent must all stay exactly as they are now.

The controller does its real work in Update, which calls UpdateSmoothedMovementDirection, ApplyGravity and ApplyJumping, moves the CharacterController and then records collisionFlags. IsGrounded and IsGroundedWithTimeout are built on those flags. Nearly every method starts by copying `this` into a local such as thirdPersonController and calls through it. Components are fetched with casts through Component that add nothing, and float literals are written as `(float)0` or `-(float)10`. Several booleans are built with chains like `if (!(x = a) || !(x = b)) x = false;`. All of this is behaviour-neutral noise, so the job is to remove it without moving any semantics.

The risky spots are the boolean chains, and I need to check each one before collapsing it. For isMoving, the old code assigns the horizontal test and falls back to the vertical test only if that is false. That is exactly `Mathf.Abs(h) > 0.1f || Mathf.Abs(v) > 0.1f`, with the same short-circuit. For extraPowerJump, each assignment in the `||` chain stops at the first false term and then forces false. So it equals IsJumping() && verticalSpeed > 0 && jumpButton && the height check, evaluated in the same order. IsJumping reduces to `jumping && !slammed`. IsGroundedWithTimeout is the oddest: when IsGrounded() is false it assigns `!IsGrounded()`, which must then be true because IsGrounded only reads collisionFlags, and then it applies the timeout test. So it is `IsGrounded() || lastGroundedTime + groundedTimeout > Time.time`.

I prefer collapsing these into direct expressions over keeping the shape and renaming variables, because the chains hide intent. The existing comments already describe the conditions in plain terms, such as the extraJumpHeight rise and the 0.4s grounded window. One-line expressions now match those comments. I rename the local canControllDescent to controlledDescent. It is local to ApplyGravity and should not clash with the canControlDescent field, which is why I avoid reusing that name. I keep the if/else that assigns it, since its negated condition is already readable. InWater becomes `return false`. The right vector uses `-forward.x` in place of `forward.x * -1`, which gives the same value.

The casts go because GetComponent, transform.parent.GetComponent, rigidbody and FindObjectsOfType are all reachable directly from a MonoBehaviour. `!(bool)playerController` becomes `!playerController`, and that still goes through Unity's implicit object-to-bool conversion, so a destroyed controller still counts as missing. The CollisionFlags test drops its int cast and compares the enum against 0, which C# allows. The `ps` array in Slam becomes gameObjects. The set of objects it messages and the `slamMomentum * 5` payload stay the same.

Removing the empty public Main is the one change that could be seen outside the class. Something could invoke it by name through SendMessage or an inspector event, so I still need to search the project for such a reference before dropping it. Calling an empty method does nothing, but a required SendMessage with no receiver would log an error. The other SendMessage names, such as DidJump, DidJumpReachApex and OnPlayerJumped, stay untouched.

A test should pin the boolean helpers that I rewrote. IsGroundedWithTimeout should be true while grounded, true just inside groundedTimeout after leaving the ground, and false after it. IsJumping should be false once slammed even with jumping set. isMoving should follow the 0.1 thresholds on either axis. The gravity branch should skip gravity during an extra-power rise and apply controlledDescentGravity only while falling in a jump with Jump held. A quick play-mode check of jump, slam knockback and landing would confirm the feel is unchanged.